In the exam-record list, filtering by management department (管理部门) overwrites the signed-in user's own department, and every other screen then acts on that unit until the user logs in again. Clearing the filter does not bring it back. Filtering should narrow only this list, and the login unit should stay as it was. The list also misbehaves when it is reloaded while other work runs. If New is pressed during a reload, or a detail panel is open and the reloaded list is shorter, the screen can fail or act on data that is only half loaded.

Right now the filter handler, in the "Fda" case, writes the chosen department straight into LoginInfo.FdaID. bgLoadDb_DoWork then builds its fGetFda join from LoginInfo.FdaID. So the filter works, but only by changing global session state. Nothing restores that state, so the change leaks into every other module and into later loads of this one. I'll keep a private fdaID field that starts as LoginInfo.FdaID. At the start of each filter application I reset it to LoginInfo.FdaID, the "Fda" case sets only the field, and the query reads from the field. That way a filter without a department goes back to the login unit, and LoginInfo is never written here.

The second problem is threading. DoWork assigns the form's ds field directly on the background thread. Anything on the UI thread that reads ds during a reload, such as opening the new-record card, sees a DataSet that is being replaced and filled. I'll build a local DataSet in DoWork, hand it back through e.Result, and set the field only in RunWorkerCompleted when e.Error is null. The UI keeps the list it is showing until the new one is ready. I could lock around ds instead, but the result channel is what BackgroundWorker is built for, and it puts the swap on the UI thread.

In RunWorkerCompleted, reselecting dgGrid.Rows[currentID] while a detail panel is open assumes the row still exists. After a narrower filter or a deletion it may not. I'll add a currentID < dgGrid.Rows.Count guard so the reselect is skipped when the index is out of range. Related fixes elsewhere also touch the detail panel and the batch entry form: the detail reads grid totals on the UI thread and disposes its child window whenever it is still alive. I don't need to repeat those here.

Tests should cover several cases. Filtering by another department shows only that unit's records, and LoginInfo.FdaID afterwards equals the value it had before. Unchecking the department filter brings back the signed-in unit's records. Opening an open detail panel's record and then filtering does not throw. Pressing New while a reload is blocked on a table lock opens the card from the list already shown, and the view still loads once the lock is released.